Slot137's params class no longer builds against the current shared slot base. The base constructor's named arguments have been renamed. The `global::ReelsEngine` qualifiers are also noisier than they need to be. The Slot137 params should compile again and read like neighbouring slots, with the same 4 engines, a 5×3 layout, the same icon setup and no change in behaviour.

Slot137SlotParams calls its base constructor with the named arguments animEngineIndex, slotColumns and slotRows. Those names no longer match the base signature, so the call fails to resolve. The fix keeps named arguments but uses engineCount, reelCount and rowsCount, with the same values of 4, 5 and 3. I keep the arguments named rather than switching to positional ones. That makes the mapping explicit, and a future reorder of the base parameters would not silently swap reels and rows. I should still check that the base parameters are really engines, reels and rows in that meaning. The name animEngineIndex suggested an index, while engineCount suggests a count, so I want to confirm the value 4 still means the same thing there.

The icon lists in the constructor and in the reels-config builder use global::ReelsEngine.IconDescr. I drop the global:: prefix so they match other slots, for example Slot159, which uses ReelsEngine types directly. This is only safe if nothing inside the TelmeRia.Slot.Slot.Slot137 namespace chain declares its own ReelsEngine, because that would shadow the root namespace. That needs a look. The scatter icon (1,1), the wild icon (2,1), the empty bonus list, ReelCount 5 and FooterType.Free all stay the same. A test should build Slot137SlotParams and assert the 5×3 view size, the 4 engines, and the scatter and wild descriptors.